The position and velocity getters on Game_EnemyCtrl each declare a temporary local, assign a new Vector3 to it, and then return it. That is three lines where one would do. Please tidy these accessors so they read cleanly, with the values they return left unchanged for callers.

GetPos, GetVec, GetCVec and GetOPos all follow the same shape. Each declares a local named enseigen, fills it with a new Vector3 built from the enemy's component fields (enx/eny/enz, envx/envy/envz, encvx/encvy/encvz, or the enox/enoy/enoz arrays indexed by backt), and returns it. The local adds nothing. Vector3 is a value type, so returning the constructed value directly gives the same result with no extra copy anyone can see. I'll collapse each body to a single return of the new Vector3. I'm keeping the Japanese comments that describe each method.

The signatures, argument order and indexing stay exactly as they are. GetOPos still indexes all three arrays with backt, so an out-of-range index behaves as before. No callers need to change. A test only needs to check that each getter returns a Vector3 equal to its three source fields, and that GetOPos does the same for a given backt.